The project does not build. The opening screen's sound toggle still reads and writes the player's sound preference under a name that the player data no longer seems to match. The new-game analytics tag is also held in a variable whose type does not match the analytics constant. The opening screen should compile again. Its sound on/off buttons should keep showing, saving and applying the player's choice. It should stay in step with the pause menu, which uses the same setting, and starting a new game should still report its analytics event.

The opening screen touches the general section of the player data in three places. On setup it shows either mSoundOnPressImage or mSoundOffPressImage based on mSoundsEnabled. OnUISoundOnPressed sets the flag false, saves, and stops the background music. OnUISoundOffPressed sets it true, saves, and plays the screen music with -1. The pause menu reads and toggles the same flag. Both now need to use soundsEnabled, so I am moving every access in this file to that name. The behaviour of each handler stays as it is.

In the play handler, lAnalyticsTag is declared as a string but is assigned from AnalyticsUtils.OPENING_SCREEN__NEW_GAME. That constant is probably an int, so the declaration should be int. I could call ToString on the constant instead, but then SendGameFlowEventWithCheck would also have to take a string. I still need to check that method's parameter type and how the other screens pass their tags. I would rather match the constant than convert it at one call site. I also considered keeping the old sound name alive through an alias in the data class. That would leave two names for one setting, and the pause menu is already moving to the new name.

The sound setting is saved, so I need to check how player data is serialized. If it goes by field name, existing saves could lose the player's preference after the rename. A test should check that toggling sound on the opening screen flips the two images, saves the value, and that the pause menu then shows the matching text and sprite. A second test should check that pressing play still sends the new-game flow event with the expected tag.